The self-check for share codes always fails when there is no machine code. It expects a 7-character result that starts with the 8-character prefix "TALROLOR", which cannot happen. The check should pass for the documented fallback, the prefix plus 4 random characters, so real regressions stand out.

In the share-code section of the self-tests, I call MainWindow.ShareCodeFrom("") and assert both empty.Length == 7 and empty.StartsWith("TALROLOR"). These two conditions contradict each other: "TALROLOR" alone is 8 characters, so any string with that prefix is at least 8 long. The assertion therefore fails no matter what the method returns. The test's own message says the fallback is TALROLOR followed by 4 random characters, so the intended total is 8 + 4 = 12.

I'm fixing the expectation rather than the method, because the message states the format the code is meant to produce. I should still check that ShareCodeFrom really appends exactly four characters in the empty case; I expect it does. The prefix check and the message stay as they are. The two non-empty cases, which map to "um0000" and "123xyz", are unaffected. Because the suffix is random, the test should pin down only the length of 12 and the prefix, not particular characters. It keeps printing the actual value so a failure is easy to diagnose.